Local variables in the popup system and in several related MonoBehaviours have meaningless names such as gameObject, gameObject2, component, a, b and num. Anyone reading the code cannot tell what each one holds: the popup manager instance, the UI canvas, the popup camera, a faded-out colour, and so on. Rename them so that each name says what the value is, and keep the behaviour exactly as it is. This is a readability cleanup that should make later maintenance and review of the popup code easier.

In this file, the lazy lookup of PopupPrefabManager does several things. It tries FindObjectOfType, then loads "Prefabs/Popups/PopupManager" from Resources, instantiates it and grabs the component. It then finds the object tagged KeyConfig.TAG_UI_CANVAS and parents the manager under it. The locals here are gameObject and gameObject2, which tell you nothing. gameObject also shadows the familiar Unity member name, which is confusing, though it is probably harmless in this class. I'll call them managerObject and canvas. GetPopupDepthFromUICamera fetches the Camera on the object tagged POP_CAMERA_TAG and adds POPUP_CAMERA_DEPTH to its z. Its local component becomes camera.

I'm deliberately doing only renames here. The camera lookup still calls GetComponent on the result of FindGameObjectWithTag without checking it for null, and the canvas lookup has the same shape. Fixing those would change behaviour, and that belongs in a separate change. I also won't extract helpers or restructure the logic. Each rename stays local to its method, so nothing outside the method has to change. I should check that none of the new names collides with a field or parameter in scope. camera and canvas look fine.

The same pass covers the pooling code, where component becomes popupBase and num becomes pooledCount. The second loop variable current2 can reuse current, because the two foreach scopes don't overlap. It also covers the theme particle controller, the avatar scaling, the splash fade and the popup background fades, where colours named a become clearColor. No new tests are needed. The existing behaviour, including pool-minimum handling and fade targets, should still pass, and a clean compile is the main check.